The chart rendering code is very hard to read and review. Text boxes, labels, bar frames, legends and the plot area are used through members with numbered names, so a reader cannot tell which call fetches a fill, which fetches a border line, which shifts the bounds, or which checks whether the plot area is hidden. I want these members to have names that say what they do, everywhere they are used in rendering. Drawn output must stay exactly the same. The goal is to make later fixes to text and label drawing safe to reason about.

The text box and label drawing code works, but it is hard to follow. DrawTextBoxItem returns early when the frame's owner is a ChartAxis and the plot area reports method_20. It then calls method_11 on the frame before reading rectangle_0. It fills with a brush built from method_1, draws a border when method_2 is visible, and may switch the graphics to AntiAlias around DrawRotatedText. The label path does the same with format.method_11, method_1 and method_2. The sizing step calls method_12 and method_13 with the area's width and height. None of these names tell me what they do, and the only hint is a comment that method_11 changes the bounds that are read next.

The cause is naming, not logic. From how they are used, I can work out each member's role. method_1 returns the fill, since it feeds BrushFactory.CreateBrush and Formatting. method_2 returns the line, since it feeds PenFactory and IsVisible. method_11 applies the frame's offset to produce rectangle_0. method_12 and method_13 store the area's width and height. On the frame, method_0 returns its owner. On the plot area, method_20 reports whether it is hidden. So I will rename them to GetOwner, IsHidden, ApplyOffset, GetFill, GetLine, SetAreaWidth and SetAreaHeight. The chart area's method_1 is also the fill, so it becomes GetFill as well.

I am choosing a strict rename over a wider cleanup. Some conditions in this method look like they could be tidied. The anti-alias switch tests the text box frame's fill, while the restore tests format's fill. But touching conditions would turn a reviewable rename into a behaviour change. I leave every expression and its order untouched. The ApplyOffset call must still come before rectangle_0 is read, because the fill, border and text all depend on the bounds it leaves. I also leave textBox.method_0(), label.method_2() and the fill's method_3 as they are for now. Their meaning is less settled, and renaming them can come separately.

The members are shared, so other files change in the same pass. The data table drawing uses the plot area's hidden check, the chart area fill, and the legend's line and sizing members. Those legend members become GetLine, GetSeriesBlockSize, GetHeaderHeight, GetCategoryRowHeight, HasHorizontalLines and HasVerticalLines. Bar drawing uses the fill and line of ChartBarFormat. Data label placement uses the label's frame accessor and the offset step. Pie layout uses the plot area's auto position and auto size checks, plus the label's format link, number format and point accessors. Where a renamed member is virtual or part of an interface (the vmethod_ and imethod_ ones), every override and implementation must be renamed together. Otherwise an override no longer matches any base method, and the code fails to compile. The compiler catches missed call sites and also a broken override relationship, so the build itself checks the class hierarchy for those.

The edge cases are the behaviours the rename must not disturb. An axis text box is still skipped when the plot area is hidden. A hidden or empty label still writes a 0x0 size into rectangle_1, and the area width and height are only set when the label has content. The rendering hint is only changed when it is not already AntiAlias, and only restored when it differs from the saved value.

Tests should pin down output rather than names. Rendering a chart with an axis title while the plot area is hidden should draw no title. A text box with a visible border and a fill should render the same pixels before and after the rename. The graphics TextRenderingHint after drawing a text box should match what it was before drawing in the common case. An empty data label should end with a zero size in rectangle_1. Comparing rendered images for a few charts that cover data tables, bar labels and pie labels would probably catch any override that was broken by the rename.